This helper class carries a lot of noise that makes it hard to read and review. Examples include temporaries that are assigned once and returned straight away, arrays copied into throwaway locals only so they can be looped over, loop variables named control2 or b3, and locals that are declared and never used. A few spots are outright wasteful, such as a DataRow created twice and a DataTable allocated and then overwritten. I want the file tidied so each method says what it does directly. Behaviour, return values and side effects must stay exactly the same.

The class is a large grab-bag of UI, report and lab-interface helpers, and most methods follow the same verbose pattern. A method copies a parameter array into a local such as array or array2 and then loops over that copy. It declares a result variable, assigns it one line later, and returns it. It also names its loop variables control2, b2 or b4 only because an earlier loop already used the plain name. None of this changes behaviour. It just triples the reading cost and hides the few lines that actually matter.

Some of the clutter is dead code. ConvertToStringHourMinuteSecond declares text and never uses it. GetTimeServer initializes result to an empty string that is overwritten before it is ever read. The Roche ASTM builder decodes patientBytes back into a string called @string that nobody reads. The attachment-save routine builds a lowercased database name from ClsConnection.DataBase and then ignores it. All of these can go as long as dropping them has no side effect. The only call involved in that database name is string concatenation and ToLower, so removing it is harmless. A couple of spots do redundant work. The month-table builder calls dataTable.NewRow() twice and throws the first row away. MergeTableMau19 and MergeTableMau20 allocate a new DataTable before the branch assigns one anyway. Declaring the variable unassigned is only valid if every path assigns it before use. I need to check both methods past the first branch to confirm the compiler's definite-assignment rules are satisfied, and if not, keep the initializer.

I am deliberately doing simple inlining instead of a broader restructuring. The code suggests bigger consolidations, such as merging the eight nearly identical SetReadOnly* methods into one generic helper, or collapsing the three ASTM message builders that share the CheckCon/continue and byte[] message logic. Those would change public signatures or risk subtle differences between analyzer formats, and callers elsewhere in the project probably depend on them. Keeping every public method and signature intact keeps this purely local.

I need to watch a few edge cases. In GetCurrentDateTime the returned prefix came from an empty text local, so returning the literal "Ngày giờ in: …" on success and "" on failure is identical. In GetCurrentYear the DateTime local is dropped, but the result variable that the catch path returns stays. The EnableControl-style method has two loops that both become control; they sit in separate if/else blocks, so there is no scope clash. In CalculateChecksum, reusing b in four sequential foreach loops is legal because each loop scopes its own variable, and the additions into sum keep the same order. In ViewerTabs I rename the outer variable to control, which frees the inner name. The cast chain to TabControl must stay exactly one Controls[0] lookup. GomMaICD10 still passes ma_benh2 with the ";" separator. The ASTM header string must keep its exact text once it is folded into the initializer.

No other files need edits, since no signatures change. Before considering it done, I'll rebuild and grep for any remaining reference to removed local names inside the same methods.

For tests, the valuable ones pin outputs that are easy to break by accident. CalculateChecksum should give the same hex for known byte inputs. ReplaceStringVN and the Unicode-to-RTF escaping method should produce the same strings for Vietnamese input. GetTimeServer should roll over correctly at 60 seconds. GomMaICD10 should still exclude ma_benh1. The month-table builder should still yield the same row count and first row "q1"/"1". The ASTM builders should produce byte-identical messages for a fixed DataTable, including the layketqua "2" prefix case.